When an assembly reference row stores a full public key instead of a token (the case where the reference's flags mark the key as full), the reader exposes that whole key as the reference's public key token. Consumers comparing or displaying tokens get the wrong value, so such references fail to match their target assemblies. Those references should report the standard 8-byte token, as other references already do.

Right now the constructor reads the publicKeyOrToken blob into m_PublicKeyToken. It maps a null blob, or a single zero byte, to an empty array and otherwise keeps the raw bytes. It never looks at m_Flags. For an AssemblyRef the low flag bit (0x0001) means the blob holds the full public key, not the token. So in that case m_PublicKeyToken ends up holding the whole key, which is much longer than 8 bytes and will never match a token taken from an assembly's identity.

The fix is to derive the token whenever that bit is set and the blob is not empty. The standard derivation is to SHA-1 hash the key and take the last 8 bytes of the hash in reverse order. I'll do that in a small static helper and keep the rest of the parsing unchanged. The empty-blob normalization stays ahead of this step, so a flagged reference with no key still yields an empty array and not a hash of nothing. References without the flag keep their token exactly as stored. A test should load a reference with a full key and check that the 8-byte result equals the known token for that key. It should also check that a reference storing only a token still passes through unchanged.